The daily bonus popup that opens after tapping Start can be closed the instant it appears, so players skip past the day's stamp and reward without seeing them. The close button should stay disabled for a short moment after the popup opens, then become usable.

Right now, tapping Btn_Start opens the menu with Pnl_TodayBonus on top, and Btn_TodayBonusClose accepts a tap immediately. The menu helper waits 3 seconds after Start, and the in-game helper taps the close button after the same 3 seconds. I want the button shown but marked not interactable while the stamp shows, rather than hidden. That keeps the layout steady and lets the test read its state. It should unlock about two seconds later.

Once the lock exists, any script that taps close at 3 seconds will probably hit a disabled button. So I raise both the menu helper's and the in-game helper's wait to 5 seconds. The stamp test can no longer use the helper, because it needs to look at 3 seconds. It should launch directly and check three things: Img_Stamp_0 is present, the close button reads as not interactable, and after 2 more seconds it is interactable. It should still check that the reward is granted once, with NumofItem_Engineer at 2 and DailyLoginNum at 1. The start test's loading-screen wait also moves from 4.8 to 3.8. That probably follows a startup timing shift in the files that change alongside, and it needs a look. Whether later logins lock the same way also needs a look.